The clan reset-enemy scenarios check a dialog's outcome against the old GuiController.DialogResult.Yes value. That nested result type is being retired for a shared dialog result type. These checks need to compare against the shared confirm value, so accepting the dialog still proceeds and closing it still stops.

In ClanHHResetEnemyScenario, after the confirmation dialog and after the not-enough-resources InitOkDialog, the coroutine yields until the SimpleDialog view closes. It then breaks out unless _simpleDialog.Result equals GuiController.DialogResult.Yes. The dialog result is moving to a standalone DialogResult type, so these comparisons need the new positive value. The dialog from InitOkDialog presents a single "goto_button" confirm action, and DialogResult.OK probably stands for that action. I'm replacing the comparison in both places and leaving the control flow alone: any result other than the positive one still ends the scenario.

ClanHHResetEnemySpeedUpScenario has the same pattern in two places and needs the same substitution. Other users of the old enum elsewhere in the project still need a look. I should also check that SimpleDialog really sets OK on the confirm button for both OK and yes/no style dialogs. If it sets something else, these scenarios would silently always abort. A test should open each dialog, press confirm, and assert that the scenario continues. It should also dismiss the dialog and assert that the scenario stops.